The test harness that boots the program like Program.Main can only drive the login screen. After login it closes the main window straight away, so nothing can be tested in the manager's main window: the configuration panel, its e-mail and logo buttons, and the windows it opens. Tests need a way to act on that main window before it closes.

Right now NoPrograma starts the program on its own thread and runs the action on the login form. An idle handler keeps checking state, and once the work is done (feito), the principal window is visible and nothing is closing yet, it sets fechando and calls BeginInvoke on principal.Close. After fechando is set, that handler closes any modal forms still open, because shutdown brings up padrao.Ge_95_00 for the manager. Nothing runs on principal in between. I'll add an optional second action, naJanela, that runs inside the same BeginInvoke on the UI thread just before Close. Leaving it optional keeps the existing callers unchanged.

The catch is the modal sweep. It is keyed on fechando, which is set before naJanela gets to run. So any modal the action opens, such as the Ge_01_20 dialog or a message box, would be closed by the sweep partway through. I'll add a fechado flag that is set only after naJanela returns, and key the sweep on that. Exceptions from naJanela go into erro so the test fails instead of the program hanging. A test should log in as the manager, save both e-mails and the logo, check them in the database, then open the other windows while the main window is still up.